A room's weekly opening times are stored as XML in the same Nutzungszeiten field that still holds the older table form of those times. Reading that older content as XML can fail, and saving new times overwrites the data that the conversion routine still needs. Both forms should be kept apart, so opening hours set for a room save and reload correctly.

Right now getWeekTimeTable returns an empty CWeeklyTimeTableList when Nutzungszeiten is empty. Otherwise it deserializes Nutzungszeiten as XML. setTimeTable serializes the list back into that same string. But Nutzungszeiten also carries the older table form, which reOrganizeTimeSheetTable probably reads to build the weekly list. With one field doing both jobs, a room whose Nutzungszeiten still holds old content probably fails to deserialize, and saving times replaces the old content before it can be converted. I could try to detect the format inside the getter, but guessing between two encodings in one string is fragile. A separate WochenZeiten string for the XML leaves Nutzungszeiten untouched for the converter.

With the new property, a room that has only old data reads as an empty list until it has been converted. I still need to check reOrganizeTimeSheetTable and any other callers that read Nutzungszeiten as XML, so they write to and read from WochenZeiten instead. Since this is a persisted class, the new column also has to reach existing databases. A test should create a room, set its opening hours, save it, reload it from a fresh session, and check that the same times come back from getWeekTimeTable.